The example models for the project element patch no longer build against the updated models. The patch operation names changed, and bins and smart bins now require `parentId` and `rev` to be set. The examples should compile again and show the current operations.

This example builds a patch with two entries. One removes a smart bin, giving only its id. The other adds a bin with full metadata using ArrayPatchOperation.Add. The model now probably offers only Upsert and Remove, so Add no longer exists. Bin and SmartBin now appear to declare `parentId` and `rev` as required members, so an object initializer without them fails to compile. The sibling examples already switch Add and put to Upsert and delete to Remove, and they set `parentId = null!`.

I'm setting both to `null!` rather than inventing values. That keeps the serialized examples as they were, with no parent or revision, and matches how the other examples satisfy the requirement. The Remove entry stays minimal, carrying only its id, as its comment says. I should check that the generated OpenAPI example output still shows the operation as Upsert and leaves out the null fields.